The signature readers reject valid signature files and misplace chunks. Each record after the header holds a 16-bit length, a 32-bit checksum and the hash, but several parsing methods check the remaining byte count against the wrong record size, and some number chunk offsets from 1. Every reader should accept exactly the well-formed files and report offsets starting at 0.

Right now the three parsing methods here disagree. One checks the remaining stream length against a multiple of 4 plus `range`, another 3 plus `range`, and the third 1 plus `range`. Two of them also start `offset` at 1, while the `Adler32` one starts at 0. A record is a 2-byte length, a 4-byte checksum and `header.HashLength` bytes of hash, so the true record size is 6 plus `range`. A wrong divisor makes the `CorruptFileFormatException` check either reject good files or accept truncated ones. Because the offset is a running sum of chunk lengths, starting at 1 shifts every chunk start by one byte.

I will set the divisor to 6 plus `range` and the starting offset to 0 in every method, rather than adding per-method special cases. Each method reads the same record layout, and the sibling `SignatureReader` methods need the same correction, so all readers end up matching. The exception messages stay as they are. A test should pin two things for each method: with a 32-byte hash, 380 remaining bytes parse and 381 throw, and chunk lengths 2048 and 512 give starts of 0 and 2048.